The co-op session code no longer builds. The Steam lobby record type and the pause-reason coordinator's API were renamed, and this file still uses the old names. It still refers to the old lobby type in the lobby browser, password prompt and join paths. It still calls the coordinator's old describe and clear operations. Please bring the file in line with the current names so the mod compiles again. Lobby browsing, sorting, paging, password joins, invite-role handling, session reset and pause diagnostics should all behave exactly as they do now.

This file handles the Steam lobby browser and session reset, and it logs pause state. It refers to the lobby record type as `LobbyInfo` everywhere. That covers the `_steamLobbyBrowserAllResults` and `_steamLobbyBrowserResults` arrays, the found and bucket-progress callbacks, and `SetSteamLobbyBrowserLobbies`. It also covers the page-building loop, the pattern match on the selected inquiry identifier, `IsMockSteamLobby`, the password prompt, validation and continuation, `OnSteamLobbyJoined`, `TryApplySteamInviteRole` and `ConnectToSteamLobby`. On the pause side it calls `_pauseCoordinator.Describe()` in the send diagnostic and `_pauseCoordinator.Clear()` during session reset.

The lobby type is now `SteamLobby`. The coordinator now offers `ActiveReasonList()` and `Reset()` instead. Related files also move to the new surface: `HasFlags` becomes a method call, and the lobby-visibility values now read as `NetworkDefaults.FriendsOnly` and `NetworkDefaults.Public`. Those changes are outside this file. I still need to check that `MockSteamLobbies.IsMock`, `SessionListFormatter` and `SteamLobbyManager.VerifyPassword` accept `SteamLobby` now. They probably do, since they consume the same record, but I can't assume it. The record also has to keep the members this file reads: `LobbyId`, `LobbyName`, `HasServer`, `HasPassword` and `HostSteamId`.

The fix is a straight rename, with no adapter. I could add an alias such as `using LobbyInfo = ...` and avoid touching every signature. But that would leave two names for one concept, and the next reader would have to work out that they are the same thing. Renaming every occurrence keeps the file consistent with the rest of the project. It also keeps the XML-free comments accurate. The selection-handler comment says identifiers are either fixed strings or the lobby record itself, so its type name has to change as well. The reset comment names the coordinator call it runs after, so it should say `Reset` too.

Behaviour must not shift, so I am checking the spots where it could. The sort chain in `SetSteamLobbyBrowserLobbies` must stay as it is. It filters with `IsVisibleToRole`, orders by `HasServer` descending, then by `HasPassword`, then by name without case, then by id. The null fallback `lobbies ?? new SteamLobby[0]` still turns a null result into an empty list. During reset, `_pauseCoordinator.Reset()` must still run before `ClearRemoteClientBattlePresence("session-reset")`. The comment says that call logs only when a presence was actually recorded, and the ordering matters for that. I need to confirm `Reset` clears the same state `Clear` did. If it does anything more or less, the auto-pause flags reset just above it could drift out of step.

For the diagnostic, `ActiveReasonList()` replaces `Describe()` inside an interpolated log line. If it returns a collection and not a string, the log would print a type name instead of the reasons. I'll check its return type, or its `ToString`, so `activeReasons=` in the `[BT TIME] PauseStateSend` line stays readable.

A test should pin four things. Sorting and paging over a mixed set of `SteamLobby` values must give the same order as before, including ties on name broken by id. A mock lobby selection must still be detected and must not start a connection. After session reset, the coordinator must report no flags, so `HasFlags()` is false. And the pause-send log line must list the active reason names. Beyond that, a clean build of the whole project is the main check, because any leftover `LobbyInfo` or `Describe`/`Clear` reference will show up there.